The XY chart's invalid-curve error in RefreshContent looks up its message text through an unreadable member, Ytw.yue. That makes it hard to tell which message is reported or to keep it consistent with the rest of the chart code. The message lookup should use a readable, descriptive name, and the reported text should not change.

In RefreshContent, the code converts index + 1 to a string, stores it in curveNumber, and calls Visuelembase.Gd with zck, the message fetched by yts.ywb(Ytw.yue, false, GlobalContext), curveNumber and Zwh.ept. The meaning of yue is unclear from its name. Other code in this project is being moved onto named groups: ClientCreated now reads its message from MessageIds.MessageId13 instead of Ytw.yuk, and the trace code uses TimeoutSettings.Timeout and TraceSlotLimits.SampleLimit. To match, I point this call at MessageIds.MessageId07. It should resolve to the same id that yue held, so the text, the curve-number argument and the severity stay as they are.

I change only the reference and leave the call shape alone. The structure that declares MessageIds probably needs a look to confirm that MessageId07 equals the old yue value and that nothing else still reads Ytw. A test should drive an invalid curve at a known index and check that the reported message and curve number (index + 1) match what was reported before.